In rfProjects, the "new extrapolation" forecast is not computed by the form itself. It is handed off to a routine in the DA.Devices.Controls library. I want rfProjects to build this forecast table on its own, with no dependency on that library call. The behaviour should match what rfProjects2 does. The table should hold the measured rows up to the first drop in MCMeasure. After that it should hold the fitted logarithmic curve, and only when the fit validates. The form's current function should be updated from that fit. This keeps the project view working and predictable without relying on the shared routine.

Today prf_newExtrapolation in rfProjects is a single call to Global.DA.Devices.Controls.daDAQExtrapolation.Extrapolation, passing pr_dbFunctions, the samples table, pLastTime and pr_function. The form owns none of the logic. rfProjects2 is getting the same treatment, so I want both forms to carry the algorithm locally. I will follow rfProjects2's shape so the two stay comparable. For the drop detection and the copying of measured rows, I will also follow the existing prf_extrapolation in this file.

The algorithm starts by scanning pSamplesDT. The first row index after 0 whose MCMeasure is lower than row 0's becomes vInitIndex. From that row onward, every sample goes into a daSamples set. The x value is seconds since the drop row and the y value is MCMeasure. Next, rows 0 through vInitIndex inclusive are copied into a fresh table from NewAnalysisSampleDT. Each copied row has column 1 as seconds since the first sample and column 3 as the measured value. The other columns are 0 or DBNull. If a drop was found, I run daLogExtrapolation.CalculateCoefficients with 80 and check FunctionValidated. Only a validated fit sets pr_function from GetFunction and appends curve rows. The curve starts at the offset of the row after the drop, relative to the drop row. It steps by 10 up to 14400 of curve time. Each row's time column is shifted by the drop row's absolute time, so the curve lines up with the measured part. Unlike prf_extrapolation, there is no ±3 comparison between real and fitted values here. The curve simply begins right after the drop, and I will say so in a comment.

I considered keeping a thin wrapper and fixing the library side instead. The request, though, is for the form to stop depending on that call. Inlining also mirrors what is being done in rfProjects2 and what prf_extrapolation already does in this form. A private helper shared between the two extrapolation methods would be neater. But their curve-start rules differ, and I prefer readable parallel code over a parameterised helper for now.

There are several edge cases. With no drop at all, vInitIndex stays 0: only row 0 is copied, no fit is attempted, and pr_function keeps its previous value. With an empty table, the copy loop still touches Rows(0), but that happens inside the Try, so the failure is swallowed and an empty table comes back. When the fit does not validate, the result is just the measured rows and pr_function is untouched. The risky case is a drop on the very last row. Reading Rows(vInitIndex + 1) to find the curve start is not inside a Try, so this case needs a look and a test. pLastTime stays in the signature but is unused, and vResult is likewise unused. The per-row Try blocks swallow conversion errors silently, matching the existing style.

Nothing else in this file needs to move. Callers still get a DataTable with the same column layout. daSamples and daLogExtrapolation are already used here through the TeltaVan.Maths types. The rename of daSystem's indexer from Matrix to Equation does not affect this method, because I only use AddPoint, CalculateCoefficients, FunctionValidated, GetFunction and GetY.

Tests should pin down the following. First, the measured rows are exactly indices 0 to the first drop, with correct second offsets. Second, when validated, the first curve row's time equals the row after the drop, and later rows advance by 10 until curve time passes 14400. Third, pr_function changes only on validation. Fourth, a series with no drop yields one row. Fifth, a drop on the final sample behaves sensibly.